In CustomerInfoUI, a few locals have unclear names: `ret1` holds the parsed customer search response, and `abUpdateItem` holds the customer list item component. These names make the search callback and the list-building loop harder to read. Rename them to describe what they hold, without changing behavior.

The search callback parses the JSON string `ret` into a ResultSearchCustomer and stores it in `ret1`. If `ret1.ret` is 0, it assigns the result to `Businesses.Instance.mSearchCustomer` and calls `InitCustomerInfo`. Otherwise it logs an error and shows a MessageBoxUI with `retMsg` appended. The name `ret1` sits right next to the string `ret` and the field `.ret`, which is confusing. In the list loop, the CustomerItem component is stored in `abUpdateItem`, a name that has nothing to do with customers. I'll rename these to `result` and `customerItem`. I'm choosing `result` over something like `response` because it matches the ResultSearchCustomer type name. I'm leaving `ret` alone because it is probably the callback's parameter, and renaming it would touch the signature. The same kind of naming cleanup is happening in several other scripts at the same time.

Both variables are method-local, so nothing outside these methods depends on their names. I still need to check that `result` doesn't clash with any other local or field in that method. The logic, log text and message text all stay the same. No new test is needed beyond confirming the project still compiles and the search success and failure paths behave as before.